The offline "Diagnostics SM" and "Alarm" menus in the HA_11_2D_0301_NMS8x device model still take their menu item lists from the HA_11_2D_0301_NMS8x namespace. Those two menus should instead show the item lists defined under HA_11_2D_0701_NMS8x, as other menus in this device model are being switched to. Until then, the two offline pages list entries from a different model than their neighbours, so the menus users see in the offline view are inconsistent. Only where these two menus get their item lists should change. Labels, styles, access modes and user-level limits stay as they are.

Today both offline menus build their attribute arrays by hand. The Diagnostics SM menu puts a ConstantEDDMenuValueListAttribute in slot 4, and the Alarm menu puts one in slot 3. Each attribute carries typeof a class in the HA_11_2D_0301_NMS8x namespace: Offline_DiagnosticsSM_452860840_1541528655_1_MenuItemsList and Offline_AlarmSub_453236964_1034382221_1_MenuItemsList. The value list is given as a type, so the entries a user sees are whatever that class declares. Pointing at the 0301 class means the 0301 entries are shown.

The need is to have these two menus draw their entries from the HA_11_2D_0701_NMS8x lists of the same names. The simplest fix is to change only the namespace inside each typeof and keep the class names as they are. I am not moving the enclosing namespace, and I am not rewriting the whole attribute array. The label attributes (the DiagnosticsX_SM and AlarmX keys with their GUIDs), the menu style 5, the access mode 1 and the UserLevelValidityAttribute all stay exactly as they are. That user-level attribute still reads DatasetMasterOfflineMenuContainer._String_Parameters_LocalUserLevel from the 0301 namespace, and that is deliberate. Switching more than the item list would widen the change beyond what is asked.

Because the reference is a typeof, the compiler checks it. If either 0701 class is missing or named differently, the build fails rather than the menu quietly showing nothing, so I need to confirm that both 0701 classes exist. I also need to check what they declare. If a 0701 list contains entries that depend on parameters or sub-menus the 0301 container does not provide, the menu could build but behave differently. That still needs a look. The slot indices do not move, so nothing that reads the attribute array by position is affected.

Other files are being edited in the same way, but not uniformly. In some, such as the SensorModuleRadar, Online_DigitalD34, Online_CTShExpert and Online_IOModule5Diagnostic menus, the value-list type moves to 0701. In others, such as Offline_IOModule1, Offline_IOModule2Diagnostic and Online_IOModule2Diagnostic, only the GlobalDep dependency type moves to 0701 and the value list stays on 0301. For this file both affected attributes are value lists, so both change. Whether the mixed pairing elsewhere is intended probably deserves a review, but that is outside this file.

A test should resolve the attributes for the offline Diagnostics SM and Alarm menus. It should assert that the ConstantEDDMenuValueListAttribute type is the HA_11_2D_0701_NMS8x class of the expected name, and that the rendered items match what that class declares. It should also pin the unchanged parts: the label keys and GUIDs, the style and access values, and the User-level validity reading the 0301 LocalUserLevel parameter. That way a later edit cannot shift those by accident. A clean build covers the existence of the referenced types.